When a resident's session has expired and they save their notification settings, the edit has to survive. The session should be renewed quietly and the change sent again, rather than lost or reported as an error. This matters because residents should not have to redo their toggles.

The notification settings test in BridaLix.Tests checks a normal save: "Configuraciones guardadas correctamente" appears on screen, and the server's FamiliasDesactivadas holds [1] for record 1 and [] for record 2. It never covers what happens to a save made after the session has expired. An expired token most likely makes the first request fail. The screen then either shows an error or drops the toggle, so the resident's change never reaches NotificacionesGenerales. I want the save path to renew the session and resend the same payload. I don't want to force a fresh login and throw away the pending edit.

To pin this down I'm extending the existing test. It dismisses the success dialog with "Ok", toggles "Pipa de agua", expires the session with the Expire helper, then taps "Guardar". It asserts that record 2's FamiliasDesactivadas becomes [1]. That checks the retry carries the edited state and not the stale one. Whether the success message shows after the retry still needs a look.